A smoothly damped scroll that heads for a target stops one unit short. The position is worked in whole units, so the last fraction rounds away on every frame and the content never settles. The move should come to rest exactly on its target, with speed zero.

Right now MathUtils.SmoothDamp only forwards to Mathf.SmoothDamp with a caller-supplied deltaTime. That function approaches the target asymptotically. The scroll works in whole units, so once the remaining distance is under one unit, each step's progress rounds away. The content stays one short and the velocity never reaches zero. I want the settling to happen in this wrapper, where every damped move passes through, and not in each caller. When the step ends less than 1 away from the target, I return the target and set currentVelocity to 0. Otherwise the step is left as it is. A step that lands past the target but within a unit also snaps back, which is fine. Because velocity is zeroed, callers that watch speed can probably tell the move has ended.

A test should drive a scroll or spring-back at the game's frame time. It should check that the content ends exactly on the target and that the velocity returns to zero, with no lingering one-unit gap.